In the result-engine loop that creates paired delta results, the second key is named `deltaKey2`. That name doesn't say it is the opposite-direction key for the same pair, which makes the both-directions logic harder to read. Give it a name that states its meaning. Behavior must not change.

For each pair p1, p2, the loop builds `deltaKey` from GetDeltaKey(p1, p2) and `deltaKey2` from GetDeltaKey(p2, p1). It removes both from `oldResults` when present. It skips the pair if `_results` already holds either key, since the comment says both directions are always created together. Otherwise it calls AddResult for each key and sets an empty partition name on each result. The suffix "2" hides the fact that the second key is just the first with the arguments swapped. A reader has to look back at the call to see that, and the comment about finding "either one" only makes sense once you know they are reverse directions.

I'll rename it to `reverseDeltaKey` and update the four places that use it: the oldResults check and removal, the _results guard, and the second AddResult. Only this local name changes, so no other code is affected. Existing tests covering pair creation and stale-result removal should pass unchanged. A new test isn't strictly needed, though one that checks both directions exist after a sync would pin the behavior down.